Several comments in the network receive handlers name fields that do not exist in the code, such as "gpm" and "gpt". Anyone tracing the auth and stage-start flow gets misled. The comments should name the values the code actually uses, with behaviour unchanged.

In the auth reply handler, the comment says the ADBrix call reports "gpm" as RecvAuth leaves it. The call actually passes Global.CurrentPlayerInfo.kakaoID. In the stage-start handler, the comment says the event reads "gpt" after RecvStart. There is no field by that name, and the value the event depends on is probably selectStageID; I still need to check the adbrix block below to confirm. These labels are unclear and point readers at nothing. The ordering claims themselves are fine: RecvAuth runs before the ADBrix call, and RecvStart runs before the event. So I keep the wording and only swap in the real identifiers.

The same stale names appear elsewhere. They are in the GooglePlay init and login comments that mention "gpm" where kakaoID is assigned. They are also in the send wrapper's SendAuth, SendOption and SendNick comments, which mention "gpm", "ࢵ", "ࡾ" and "gpr" instead of kakaoID, KakaoToken, Global.bTemporaryUser and option. I fix those too so the terminology is consistent. This is comment-only, so no logic changes. The only check is that the project still builds.